Symbol-resolution states are named inconsistently: code that checks them uses a loose mix of labels such as "connecting", "offline", "pending", "fresh", "waiting" and "internal error". It is hard to tell which stage each label means. The states should have one clear set of names covering the whole lifecycle, from not started through in progress to resolved, failed or unresolvable. Every check in the portfolio monitor should use those names so its behaviour can be read correctly.

In this file, the tooltip switch on Row.SymbolSpecification.ResolveState keys off Resolving, Connecting and OffLine. Resolving builds the text from SymbolResolveInProcessTemplate and the Description. Connecting and OffLine both fall back to DisplaySymbol. Another case chooses between DisplaySymbol and Description. The default leaves the text null and reports it through Verify. Other places in the monitor call the same stages Pending, Waiting, Preliminary, Fresh, NotResolved, Never, Failed and InternalError. The names do not say which lifecycle stage they mean. I am settling on one vocabulary for the lifecycle: NotStarted, InProgress, Unresolved and Unresolvable. Here that means Resolving becomes InProgress, and Connecting and OffLine become NotStarted and Unresolvable. Both of those keep the DisplaySymbol fallback, so the visible behaviour should stay the same.

The same rename has to reach every consumer. That includes the cell-status mapping in the cell base class, the detailed DOM view blanking, the linked-window check, the launch-info data, the resolution queue, and the symbol replacement on entry. The compiler will flag any leftover names. Because each caller's old label now maps onto one shared stage, I still need to confirm that each mapping keeps that caller's meaning. Where Unresolved lands in this switch also needs a look: it could hit the middle case or fall to the Verify default. A test should pin down the tooltip text for each state: in-progress uses the template, not-started and unresolvable show DisplaySymbol, and an unhandled state yields null.